In the host that runs the game without the Unity editor, `Host.Show.Print()` currently does nothing. There is no way to see what a scene holds while it runs headless. I want it to write a plain-text snapshot of the current state to the console. The snapshot should include the active scene, which dialogs are open, the visible texts, the toggle states, and every placed object with its position, size, rotation, connections and error marking. It should also include the build counters. This lets someone debugging a level or a test tell at a glance what is on screen.

Right now `Print` in the `Host.Show` class is an empty stub, so calling it produces nothing. The headless host builds scenes in code, such as the play scene with its camera, canvas, dialogs and build panel, and the tests drive them by clicking buttons. The problem is that nothing can be seen when a step goes wrong. What I need is a dump of the scene that reads the way a player would describe it.

I'll write the dump line by line to `Console`. First the active scene name from `SceneManager`. Next, for each `Dialog`, I report it as open when any direct child is `activeSelf`. I use the children because the dialog object itself probably stays active while its panel is toggled. Then come the non-empty `Text` components, each `Toggle` shown as on or off, and one line per `SerializableObject`. For those objects I read the transform of `body` when it is set and fall back to the object's own transform otherwise, because position, `lossyScale` and the z euler angle belong to the physical body. A `BoltController` adds what it joins, using `connectedFrom` and `connectedTo`. A `PenController` adds what it draws on. A `Highlight` on the body with `errorState` adds "error". Last come the `BuildCounter` entries with their `curCount`.

There are some edge cases. Connections may be null, so I print "-" for those. Floats go through `ToString("0.##", CultureInfo.InvariantCulture)` so the output stays short and is the same under any locale. I'm using `FindObjectsOfType` throughout, and its order probably follows how the host's engine enumerates objects. I'm not adding any sorting. A test should load a level and check that the scene line, the object lines with their coordinates, and an open dialog all show up as expected.